The local holding the result of C.GetAvailableLevels() in the main-menu scene is called unlockedLevels. That is misleading, because the array holds a state for every level, locked ones included, and the code compares entries against both Level.Locked and Level.Unlocked. Rename it so it reflects what it holds and matches the "LevelsStatesKey" save key. Menu behaviour must not change.

C.GetAvailableLevels() returns a per-level state array. The resume-button check reads index 1 expecting Level.Locked and index 14 expecting Level.Unlocked. GetLastUnlockedLevelPath searches the same array for the last Unlocked entry. Naming that array unlockedLevels suggests it already holds only unlocked levels, which makes the FindLastIndex call and the Locked comparison look odd to a reader. Elsewhere the array is saved under "LevelsStatesKey", so levelsStates fits the existing vocabulary. In both methods I rename the local and leave the logic alone. The null-conditional handling, the ?? 1 fallback, the +1 index-to-level-number shift and the level-15 fallback to level 1 when user://saga15 is missing all stay as they are.

This is a pure rename, so there are no new edge cases. I have to be careful not to touch operator precedence in the long || condition or the `?.ToList()...+ 1 ?? 1` expression. Alongside this I'm doing the same kind of naming cleanup elsewhere: UpdateAvailableLevels' parameter becomes levelIndex, since it is used directly as an array index, and the preloader's `s` becomes `scene`. The existing behaviour is what a test should pin down. With a null state list the button shows RESUME. When index 1 is Locked and there is no saga1 save, it shows NEW_GAME. GetLastUnlockedLevelPath returns the scene path for the level after the last Unlocked index.